When the bear's go-play-with-bird state is interrupted, the bear can keep sliding or turning along its old tween, and the bird can end up in a broken orientation once parented to the bear's hand. Interrupting should stop all movement cleanly, and the bird should sit upright.

Today InterruptState in BearStateGoingPlayBird stops modelAnimationSequence, plays "EmptyState" on the animator and calls the base. It never touches LeanTween. Any tween still running on bearGameObject, such as the walk along the path or a rotation, keeps driving the transform after the state is gone and fights whatever state comes next. So I cancel tweens on bearGameObject first in InterruptState. The shoveling state's interrupt has the same gap and needs the same fix. Separately, when the bird is attached to bearHandForBird, its rotation is set to a quaternion of all zeros. That is not a valid rotation, so the result is probably undefined or degenerate. Quaternion.identity is what was meant.

The same all-zero quaternion shows up in BearBirdAnimManager and BearStatePlayWithBird. I swap those too rather than leave a mix. I keep the world-space rotation assignment here as it is and only fix its value. A test should interrupt mid-walk and check that the bear's position stops changing. It should also check that the bird's rotation is the identity after it is attached to the hand.